Two write actions in this admin controller run their insert/update logic for any logged-in user, whatever rights their session carries. Users without page-write permission should get a "noright" status back, and no changes should be saved. Separately, the lookup that resolves a plaza ID from a SQL query fails when that query returns a single scalar column. It should resolve the ID correctly.

Both action methods read LoginInfo from the session and go straight into the save work. They pull UserID, PlazaID and IsApprovalRequired without checking whether the user may write on this page. The controller probably already has a HasRight helper and a RightType enum that other actions use. I'll call HasRight(sessionkeys, RightType.PageWrite) right after loading sessionkeys, before any conversion or database work. On failure I'll return the same JSON-array string shape the methods already return, with status "noright", so the client can tell this apart from an ordinary failure. I should check how HasRight handles a null session, because sessionkeys could be null if the session has expired.

The plaza lookup casts pst[0] to object[]. With NHibernate's CreateSQLQuery, a query selecting one column returns scalar rows, so that cast throws. I'll pass pst[0] directly to Convert.ToInt32. Tests should cover: a user without PageWrite gets "noright" from both actions and no rows are written, a user with the right sees no change in behaviour, and the plaza lookup returns the expected ID.